The polygon clipping helpers in ClipperHelper are hard to read. Their local variables carry placeholder names such as list, list2, list3, list4, list5, item and item2, so a reader has to trace every line to learn which collection is the subject, which is the clip shape, which holds Clipper's output and which is the returned result. Two level-loading classes that fill LayerStruct entries from the JSON "Layers" object have the same problem with a variable called _item2. I want these locals to have meaningful names so the code can be maintained, with behaviour left exactly as it is.

The two clip overloads, one taking a Triangle and one taking a second Vector2 list, work the same way. Each converts the boundary and the other shape into Clipper paths through createPolygons, scaling by multiplier. It adds the second shape as ptClip and the boundary as ptSubject, runs an intersection with even-odd fill on both sides, and then turns each resulting IntPoint path back into a Vector2 list, dividing by multiplier. The logic is sound. The trouble is that none of the locals say what they hold. list is the subject, list2 is the clip set, list3 is the Clipper solution, list4 is the returned collection, and list5 is one polygon inside it. A maintainer has to work all of that out from where each name is used.

I'm naming each local after its role in the Clipper call: subject for the boundary paths, clipPaths for the piece or region, solution for the output Execute fills, result for the returned list, and polygon for each converted path. The loop variables become path and point. In the two createPolygons overloads the single-entry outer list becomes polygons, and the foreach variable becomes point. I'm using clipPaths rather than clip so the local can't be confused with the method name. I'm using subject because it matches the PolyType.ptSubject argument beside it, which lets a reader check the argument order at a glance.

I considered merging the two clip overloads, since their bodies differ only in which createPolygons overload they call. That would change structure, and the goal here is readability with no change in behaviour. A rename touches only identifiers, so it can't alter the order in which paths are added, the fill types, the clip type or the scaling arithmetic. I'm leaving those expressions exactly as they are, including the division by multiplier and the capacities passed to the List constructors.

The edge cases stay as they are, because no expression changes. An empty solution still returns an empty outer list. A degenerate boundary still goes to Clipper in the same shape. The Triangle overload still reads tri.sites at indices 0 through 2. The main risk in a rename is shadowing or collisions. point is used in createPolygons and as the inner loop variable in clip, but they are in separate methods, so the scopes don't overlap. I'll make sure no name clashes with a class member such as multiplier.

The same kind of naming problem shows up in the level-loading code. Both LevelGenerator and LevelLoader build a LayerStruct named _item2 for each entry of json["Layers"]. I'll rename it _group in both places and keep the leading-underscore style those methods already use for _item and _layers. The loop bodies otherwise stay the same. The struct's layers list is filled from _item.Value and then added to _layers.

This is a pure rename, so a test should confirm that the output is identical. For clip, it should intersect a known square boundary with an overlapping triangle, and with an overlapping second polygon, and compare the vertex lists against the current results. It should include a case with no overlap that returns an empty list. For the loaders, parsing a small JSON with a couple of "Layers" entries should produce the same LayerStruct arrays, with the same layer integers in the same order. A compile check of the whole project also confirms that nothing outside these methods referred to the old local names, which it couldn't, since they are locals.